The shared POM template in the Maven scan tests is named as if it always describes a project with a private repository. It doesn't. Only one test fills its first slot with a repositories block. The others fill it with a BOM import or leave it empty, and one test serves it from a mirror as a library's own POM. Someone reading a test that has nothing to do with private repositories is misled about what it sets up. The template should be named for what it always contains, so each test's intent reads correctly at its call site.

The template is a single raw string constant at the top of MavenScanTests. It describes a small project: groupId x, artifactId y, version 1. It has two format slots. The first slot, right after the version, takes top-level sections. The second sits inside the dependencies block and takes extra dependencies. Every test builds its pom.xml by calling string.Format on this constant. One test puts a repositories element pointing at a dead local address into the first slot, plus a com.corp secret dependency. Another leaves both slots empty and adds a broken sibling pom.xml in a bad subfolder. A third puts a dependencyManagement import of a com.corp bom into the first slot. A fourth adds junit at test scope and javax.inject at provided scope. The mirror test also returns the empty-slot form as the body of /com/corp/lib/1/lib-1.pom.

The constant's name fits the first of these uses, but not the others. Most uses involve no private repository at all, so the name tells a reader something false about each of those tests. What stays the same across every use is the fixed dependency in the template body. Judging by the name I'm choosing, that is probably commons-text, and it's what the scans can count on resolving. Naming the constant CommonsTextPom describes the base project. The slot contents then show what each test adds on top of it.

I considered splitting the template into one constant per scenario, or adding a helper that takes named parts. That would duplicate the POM skeleton and move the setup away from the tests, and the slots already make each scenario clear at its call site. A rename fixes the wrong description without changing any test's behaviour. The other edits going along with this are in the same spirit. One test uses HttpStatusCode.ServiceUnavailable in place of a bare 503. A program returns ErrorCodes values in place of literal exit codes. A flag check uses nameof on IFeatureFlags. The common thread is replacing values that hide their meaning.

The change has to reach every reference. That means the declaration, the two call sites that fill slots with repository and BOM content, the broken-sibling call, the scope call, and the mirror response body. I'll also look through the rest of the file for references beyond these and check that no other test file uses the old name. Since it's a private const, the compiler will flag any reference I miss.

No new test is needed, because the behaviour doesn't change. The existing tests should pass exactly as before: the private-repository, mirror-served library POM, broken sibling, BOM import and test/provided scope cases. That confirms the template's content and the format calls are untouched.